Two menu problems. After I open a feature's 360 view and leave it through its own "360" tab, that tab stays behind: the next item I open, another feature, still shows "360" next to its "ARTICLE" tab. Also, a CMS app whose scene is not in this build still gets a tile on the apps wall, and tapping it can only fail. Leaving a view should take its tab away, and apps the build cannot run should not be offered.

Leaving the 360 view puts Menu.state back to CubeBehaviour.MenuState, but the tab that view added is probably never cleared. It then carries over to whatever item opens next. The map-room case looks like the same leak: leaving a Lounge room by its "360: Lounge" tab should destroy the GyroControllerBehaviour and remove the tab. Rather than patch each caller, I want whatever leaves the 360 state to remove the tab it added, so every exit path behaves the same. To pin it down, I extend the existing 360 test: click the "\"360\"" widget, wait for MenuState, open ZALDEFENFeature|2, and assert that a line ends with "\"ARTICLE\"" and none ends with "\"360\"".

For apps, the wall probably builds one tile per CMS app entry without checking scene_name against the scenes in the build. I would rather drop such entries when the wall is built than let the tap fail later, because a tile that cannot work is worse than no tile. Scene names that are missing or unknown are the edge cases. The new test serves a CMS "apps" list holding only id 101 with scene_name "NoSuchScene". It opens APPS|5 and asserts that ZALDEFENApp|101 is absent while ZALDEFENApp|1 is still present. That second check guards against filtering out too much.